When a managed subclass of AECDbDispRepRailingPlanCommon overrides getObjectSaveVersion or either decomposeForSave overload, the values it writes to the maintenance release version or to exchangeXData never reach the native code that called it. The override receives these as by-reference arguments, but the native caller only ever sees its original values. Overrides that need to report a maintenance version or switch exchangeXData are silently ignored, which can make objects save in the wrong form. These out-values should round-trip to the native caller, here and in the other director classes with the same callbacks.

Right now the director callback delegates for this class take the argument by value. SwigDelegateAECDbDispRepRailingPlanCommon_50 declares the MaintReleaseVer as a plain parameter. _52 and _53 declare exchangeXData as a plain bool. The matching director methods have the same signatures. Inside them the call to the managed override does pass `ref pMaintVer` or `ref exchangeXData`, so the override can assign a new value. But that assignment only lands in the wrapper's own parameter slot, which the marshaller copied in from native code. When the wrapper returns, only the int version or the IntPtr handle goes back, and the updated enum or flag is dropped.

The root cause is the boundary signature, not the override call. The native virtuals take these as reference parameters, but the managed delegate tells the interop layer to copy a value in and nothing out. So the natural fix is to declare the parameter `ref` on both the delegate type and the private director method. The marshaller then receives a pointer from native code and writes the final value back through it when the callback returns. Because the method body already passes the parameter on with `ref`, the override now updates the caller's storage directly. I considered keeping the by-value delegates and adding a separate out-pointer parameter filled by hand. That would mean more glue per method and a different shape from how the override call is already written, so I prefer matching the delegate to the native reference semantics.

The same pattern recurs in other director classes: AECDbVolumeLayoutTool and the AecBase classes have identical getObjectSaveVersion and decomposeForSave wrappers. Some also have getPlane, whose planarity argument is filled by the override through `out` and is likewise lost today. I want to fix all of them together so the behaviour is consistent. Each delegate type and its director method must change in step. Otherwise building the delegate from the method will not compile, or worse, the native side will call through a mismatched signature. The native director glue that invokes these callbacks probably also needs a look, to confirm it passes the address of its variable rather than the value. Several wrappers carry comments saying the updated value stays local and is not written back. Those become stale and should be revisited.

For edge cases, the width of the bool is the one I am least sure of. With `ref bool` the default delegate marshalling treats it as a four-byte Win32 BOOL. If the native side hands over a pointer to a one-byte C++ bool, a write-back could touch neighbouring bytes. I need to check what the native glue passes and, if needed, pin the marshalling width explicitly. The enums are int-sized, so they are probably fine. An override that does not touch the argument must leave the caller's value as it was. With `ref` the incoming value is preserved, which is what I want.

The casts from int to DwgVersion and OdDb_SaveType are unrelated to this problem. The same goes for how the returned object's handle is produced via getCPtr, so I am leaving those alone.

A test should override getObjectSaveVersion to set a specific maintenance version, then drive it from the native save path and assert the native caller observes that version. Likewise, decomposeForSave overrides in both overloads should flip exchangeXData, with assertions that the native side sees the new flag. The test should also check that the override sees the incoming value. It should check that an override which leaves the argument alone returns the original value unchanged. Where getPlane is fixed, a similar check should confirm the reported planarity arrives on the native side.